The group tree in the "add to favorites" window goes stale. It is built only once, when the favorites view first loads, so any favorites group created, renamed or deleted later does not show up when a user opens the window to add an encoder. The user then can't put the encoder into a group they just made. The window should always show the current group structure, with the top-level entry selected.

Right now the load path clears `Group` together with the other collections. Inside the dispatcher callback it creates an "all" `Entity` from `rootEntity`, marks it selected, adds it to `Group`, and fills it through `GetChildGroupEntity` from `MFavorites.RootFavorites.Child`. `OpenAddEncoderWin` sets `NeedAddEntity` and picks `Group[0]` without rebuilding `Group`, so it shows whatever tree was built at load time. I'll move the build into one private method that clears `Group`, creates the root from `MFavorites.RootEntity`, and rebuilds the children. The load path and `OpenAddEncoderWin` both call it, the second one right before `SelectedGroup = (Entity)Group[0]`. That way `Group[0]` is always the fresh root. I'd rather rebuild on open than try to keep `Group` in sync on every favorites edit. The tree is small, and opening the window is the one moment it has to be correct.

Building the root from `MFavorites.RootEntity` instead of the local `rootEntity` needs a check. I should confirm the two refer to the same thing, because otherwise the root label or type could change. The method also depends on `MFavorites`, which is only assigned during load. I should see whether `OpenAddEncoderWin` can be reached before that, since a null `MFavorites` would throw. A test should create a group after the initial load, open the add window, and check that the new group is in `Group` and that `SelectedGroup` is the selected root entry.